The load-course window decides whether to ask for the buyer's key only by looking at whether the file name ends in .mae. A course file's name does not reliably say how it was published, so the key field can be shown when no key is needed. The key prompt should follow what the file itself holds: only a course published with a cipher should ask for a key.

Right now Init sets encrypted from a case-insensitive comparison of Path.GetExtension against ".mae". It does this before the file is even opened, and then shows or hides keyLabel and keyTextEdit from that flag. The extension is only a naming convention. What actually marks a course as one sold to a single buyer is the cipher that publishing writes into the file. I would rather read that than trust the name. So I move the decision after info.LoadFromFile and set encrypted from whether info.Cipher is non-empty. I use string.IsNullOrEmpty so that a missing value and an empty one both count as unencrypted.

SaveCourseInformation has to expose Cipher and read it in LoadFromFile. The publishing side has to write it, and those are the other pieces that change. Older files that carry no cipher still need a look, to confirm that LoadFromFile leaves the value empty rather than failing. The comment at the top of the form should also say that the cipher, not the extension, is what matters.

Tests should pin down a few cases. A file written with a cipher shows the key controls. A file without one hides them, whatever its extension. A .mae whose cipher is empty loads without asking for a key.